Printing a layout file as a CAD table loses and misplaces lines. The title sits in the table's first row, but the data under it is off by one. The line right under the memorial's heading (for the photovoltaic report, the "Sistema:" line) does not appear where it should. The last line of the file, such as the final month of generation, never reaches the table. The output-list print from the outputs form should also actually draw the table at the point the user picks. Right now it only prepares the print layer. Every line of the file should appear in order under the title.

In the table-building loop, `i` counts table rows, and table row 0 is the title. The body still indexes the `ArrayLayoutCab` DataTable as if table row and data row were the same number. The exit test `ArrayLayoutCab.Rows.Count <= i` stops the loop at the last data index. The last-header branch fires at `CountLinCab - 1` and reads `Rows(CountLin)`. The general branch reads `Rows(i)(nColuna)`. With the title taking row 0, the data should sit one row lower. Each table row `i` should show data row `i - 1`, and the loop should run while `i` is at most `Rows.Count`. As it stands, the last data row is never written. Depending on where `CountLin` starts, the first data row is probably skipped or shifted too.

I want one consistent rule: table row `i` holds data row `i - 1`. So the exit becomes `Rows.Count < i`, and every read uses `i - 1`. That covers `TextoFormatacaoSup` in both branches and the three header cells. The header check moves to `i = CountLinCab`, so the header-formatting branch still lands on the last header row under the new offset. I won't index by `CountLin` for the data. It is `i + countDelete`, and the header branch bumps it and sets `countDelete` to 1. That makes it a table cursor, not a data index. Mixing the two is what caused the drift. The writes into `tb` still go through `CountLin`, and I leave that alone.

Edge cases. The loop upper bound stays `MaxRow - 1`. The comment already says the exit test stops it first, and I keep that true with the new bound. I'll rewrite the comment to state the row mapping. A file with only a title and header should still end cleanly. The "Count < i" test ends the loop before any `Rows(i - 1)` goes out of range.

Separately, `SetFileRTF_PrintLayout4` only ensures the layer exists. It needs to send the `printlayout4` command to the document, with command echo off, so the print from `frmSetTSaida` really draws the table. Its summary comment has to say that too. Tests should check two things. The output print should put a table at the picked point (20,30) with the title in cell (0,0) and "Relé 93" in column 1. The photovoltaic table should have the "Sistema:|Residência teste" line at index 2 of the texts, under the title and heading, and end with "FEV|295.68". Together these pin both ends of the mapping.